When the "Button_wen_shu" action turns text cells into numbers, a cell holding a value in exponent form such as 1.5E+20 is skipped as if it were not a number. Such cells should be converted and given the number format like any other numeric text.

Right now the "Button_wen_shu" case checks the cell text with the plain decimal.TryParse overload and throws the result away. It then converts a second time with System.Convert.ToDecimal on the raw cell value. That TryParse overload uses the default number style, which has no exponent, so text like 1.5E+20 fails the check and the loop breaks out to the next cell. Number cells hand back that form, so they are left untouched.

I'll call the TryParse overload that takes NumberStyles.Float together with AllowThousands, using CurrentCulture to keep the culture the default overload already used. Keeping AllowThousands means text with group separators still parses as before. I'll also keep the parsed value and write it to the cell, so the check and the conversion can no longer disagree, and I drop the Convert.ToDecimal call. A value too large for decimal still fails the parse and is skipped. Tests should cover exponent text, text with thousands separators, a negative number, and non-numeric text that stays as it is.